The command shortcut type is still referenced by the opaque name Hrkw.crkW in the menu text and shortcut-binding helpers. It should be referenced by its proper name, Quaratia.Commands.Shortcuts.CommandShortcut, so the code is readable and consistent with the rest of the codebase.

In EhV and MhD, a DrkD.irkI item is cast from the command, and a shortcut local is declared as Hrkw.crkW. When Gei.deX.Bcf is set, item.Info.dcoy() is tried first. The command's own Shortcut is the fallback when that yields nothing. The logic is fine. The problem is that the type name tells a reader nothing, and other places are moving to Quaratia.Commands.Shortcuts.CommandShortcut. Some of them replace the Hrkw using directive with an alias named crkW. Others spell out the full name inline.

Here I only change the declared type of the two locals to the fully qualified name. That matches the inline style used elsewhere and avoids adding an alias in this file. Behaviour should not change, provided dcoy() and the Shortcut property already return that type. That still needs a look, or the assignments won't compile. The build is the main check, because nothing at run time should differ.